The shared test helper for answering the save/open file dialog does not work with Mono's file dialog. It types the path into the first ComboBox on the form, and in Mono's dialog that box is the file type list, not the file name box. Because of this, the output tests for the Excel and Word exports each carry their own private workaround for saving and cancelling. The shared helper should fill in the file name box correctly, so every test can answer file dialogs the same way and the per-file copies can go.

In the output tests there are two private helpers. ファイル名回答 answers the next DialogForm by finding the first ComboBox whose DropDownStyle is not DropDownList, setting its Text to the path, and clicking "Save". ファイル名回答の取消 answers by clicking "Cancel". A comment above the first one explains why they exist: UI.AnswerFile types into the first ComboBox of Mono's dialog, and that ComboBox is the file type list. The shared UI.AnswerFile already supports cancel when passed Nothing, and it tries "Save" first and then "Open". Its only fault is the choice of combo box.

My plan is to fix this at the source. I'll change the selection in UI.AnswerFile to the first ComboBox whose DropDownStyle equals DropDown. The local helper matched anything other than DropDownList, which also lets a Simple-style combo through. Matching DropDown exactly is narrower. It is the editable drop-down, which is probably what Mono uses for the file name, though I should confirm that against the dialog at runtime. If none matches, First throws. That seems acceptable, because a loud failure is better than quietly typing into the type filter.

Once the shared helper is correct, the two local helpers and their comment can be deleted. The Excel result export test, the condition export test and the Word export test switch to UI.AnswerFile(fn). The cancel test switches to UI.AnswerFile(Nothing). The Word test still answers the "Yes" message box before the file dialog, so the order of queued answers stays the same. The shared helper also accepts "Open", so open dialogs in other tests probably benefit from the fix as well.

The existing tests are what pin this down. The export tests read back the written .xls and .doc files, which proves the path reached the file name box and the save went through. The cancel test checks that UI.Pending is 0, that GLB.DataPath gained no new files, and that UI.Unexpected is empty. Running all of them through the shared helper confirms it handles both save and cancel on Mono.